Modal forms opened during startup and the edit flow are never released after their dialog closes: the add-user form (both first registration and re-registration after initialization), the main form, the punch-edit form, and the check form that precedes editing. Each one keeps its window handle and resources until garbage collection. These forms should be released promptly once the user closes them, so handles and resources do not pile up.

In this startup routine I create a `FormAddUser` (in either the add or update mode), a `FormMain`, or, on the other path, a `_chkForm` followed by a `FormDakokuEdit`, and I show each one with `ShowDialog()`. A form shown modally is only hidden when it closes, not disposed, so its handle and child controls stay alive. Setting `_mainForm` and `_Edit` to null afterwards does not release them; it just drops the reference and leaves cleanup to the finalizer.

The fix is to call `Dispose()` on each form right after its `ShowDialog()` returns. I could wrap each one in `using`, which would also cover exceptions. But the forms sit inside nested if/else branches, and `_chkForm` is still read (`_chkForm.userId`) after its dialog closes. Explicit calls keep the existing structure and make the order clear: I dispose `_chkForm` only after the edit form has taken its user id and has itself been disposed, and I do it outside the inner block so it happens on every path through that branch. The existing null assignments can stay. I should still check that none of these forms reads its own controls or state after disposal, for example in a closing handler. A test should open and close each dialog and confirm that `IsDisposed` is true afterwards.